When the player takes several hits in quick succession, the hit point bar ends on the wrong value. Each new hit starts from the bar's partly animated position, not the true remaining hit points, so the display drifts from reality. The bar should always settle on the actual hit points.

Right now the damage handler reads hitPointBar.value as startValue and tweens with iTween.ValueTo from there to startValue minus damage. If a second hit lands while an earlier 0.8-second slide is still running, the shown value is somewhere mid-slide. Subtracting the new damage from that point drops the lost part of the first hit, so the bar settles higher than the player's real health. The cause is that the target comes from the displayed value, not from the model.

The fix is to keep the smooth start from the current shown value but aim the tween at hitPoint, which probably already holds the damage by this point; that needs a quick look. I will not snap the bar to the model first, because that would make the animation jump. A test should fire two hits within 0.8 seconds and check that the bar ends exactly at hitPoint.